The login screen has three problems. The discovery message sent to the broadcast address before login should reliably go out as a broadcast. The built-in root account's name and password are fixed in the code and should be set per deployment instead. If no usable intranet IP for the device has been found or entered, login still goes ahead and fails later in confusing ways. In that case the user should be told to supply the device ID and stay on the login screen.

Right now the login window gets the broadcast endpoint from App.GetBroadcastIp(8000) and sends an empty packet and then DeviceOrderCode.LoginDeviceCode through a plain new UdpClient. Broadcast is never turned on for that client. I'll set EnableBroadcast = true when the client is built. The shared broadcast client elsewhere gets the same flag, so both places behave the same. The root check compares curUserName and curPassword with literal strings. I'll read both from ConfigurationManager.AppSettings under RootUserName and RootPassword. That means adding the System.Configuration using and the project reference. The keys also need to go into the app config. I still need to check what happens when a key is missing: AppSettings returns null, and the comparison depends on the earlier empty-input check.

After the block that writes IMEI, IntranetIP and IntranetPort through Helper.ChangeParameterValue, nothing checks that Helper.IntranetIP holds anything. I'll add a guard after that block. If the value is empty, or does not split on '.' into exactly four parts, it shows the InputDeviceId_Login resource with the MessageTilp_Common title and returns before the password is saved. This only checks the shape of the value, not whether it parses as an address. The guard matters more now because the update path sends to masterEntity.IntranetIP directly instead of rediscovering the host. Tests should cover three cases. A login with an empty or malformed IP stops with the message. A well-formed IP gets past the guard. The root login succeeds only with the configured values.